The guild library skill info panel no longer builds. It refers to operation kinds for upgrading a skill, cancelling an upgrade and speeding one up, and those names do not exist in the protocol definitions the project has now. Its "current level → next level" call in the upgrade-in-progress view also does not fit the panel it feeds. Until this is fixed, guild members cannot upgrade library skills, cancel an upgrade, or pay to speed one up from this screen. The panel should build again and send the right operation for each of the three buttons.

In `UIFamilySkillBaseInfo`, three actions go through `FamilyLibraryManager.RequestOperSkill(id, opType, times)`. The upgrade button sends `FAMILY_BUILD_OP_TYPE.FAMILY_BUILD_OP_LVLUP`. The cancel confirmation sends `FAMILY_BUILD_OP_CANCEL_LVLUP`. The speed-up handler sends `FAMILY_BUILD_OP_SPEED_UP` together with `quickenTimes`. The `FAMILY_BUILD_OP_TYPE` in the `PkgCS` protocol definitions has only `UPGRADE = 1`, `CANCELUPGRADE = 2` and `SPEEDUP = 3`. None of the three names resolves. I will point each call at the matching member. I will not add aliases with the old names to the enum: that would leave two names for one wire value. The manager only casts the value to a byte for `bOpType`, so the underlying number is all that matters. I still need to confirm that 1, 2 and 3 are the codes the server expects for these operations.

The second problem is in the in-progress branch, where `upgradePanel.RefreshContent` receives `skill.bSkillLevel + 1`. `bSkillLevel` is probably a byte, since the manager keeps skill levels as bytes. In C#, a byte plus an int literal gives an int, which probably does not convert to the parameter `RefreshContent` declares. Writing `bSkillLevel + 1u` makes the sum a uint. I need to check `RefreshContent`'s signature to be sure a uint is what it takes. A cast would also work, but the unsigned literal is the smaller edit. Because the sum is widened before it is passed, a skill at the maximum byte level does not wrap around to zero for display.

Any other callers of the old operation names, such as the guild building screens that probably share this enum, need the same renaming. A test should check three things. Each button should produce a request whose op type is 1, 2 or 3, as intended. The speed-up request should carry the times count. The upgrading view should show the next level as the current level plus one.